When the user taps reload on the bookmark screen, the spot and route lists, the visible parts and the loading indicator are updated from background task continuations instead of on the main thread. This risks crashes or a UI that silently fails to refresh. Everything the bookmark screen binds to should change only on the main thread after a reload.

In the bookmark view model, ViewBookmarkList starts the spot and route fetches. It assigns SpotList and RouteList inside ContinueWith callbacks and calls ChangeVisibleParts(true, false) after Task.WhenAll, again inside a continuation. The reload, delete and similar handlers clear ShowIndicator in ContinueWith callbacks too. Those continuations probably run on pool threads, so PropertyChanged for bound properties fires off the UI thread. I wrap each of these assignments in Device.BeginInvokeOnMainThread. I capture x.Result and y.Result into locals first, so the task result is read inside the continuation and only the property set is posted. Forcing continuations onto a UI scheduler would also work, but the view model uses ContinueWith in many places, and marshalling only the bindable writes keeps the change local. A catch is that the ShowIndicator=false post could land before the list posts. Posts to the main looper should run in order, so it is probably fine.

The test signs in and shows MFBookmarkPage. It waits until canExecuteCommand is true and the indicator is off. Then it subscribes to PropertyChanged and records any name raised when Looper.MyLooper() is not the main looper, executes ReloadButtonTappedCommand on the main thread, waits for the indicator to clear, and asserts that nothing was recorded.